In AcpChunk, the "checksum not yet known" sentinel is written as the bare literal 0xffffffff everywhere: in each constructor, in Dispose, in both the getter and setter of the data property, and in the check inside CheckSum. This is so even though a named internal constant for that value already exists. Readers have to recognise the magic number on their own, and the sentinel could drift if someone edits one spot and not the others. Every place that sets or tests the "unknown checksum" state should use the single named value. Behaviour must stay exactly the same.

AcpChunk already declares the internal constant NoChecksum with the value 0xffffffff, and its doc comment explains the meaning. The value marks the cached checksum as unknown, and CheckSum calls ComputeCheckSum whenever it finds it. Yet none of the code uses the constant. The four constructors reset checkSum to the literal, and so does Dispose. The data getter does too, because it hands out the internal array and the caller may change it in place. The data setter does so after copying. The CheckSum getter compares against the literal. Every site happens to agree today, but the link between them and the constant exists only by convention. The doc comment even names the raw number instead of the constant.

I'm replacing each occurrence of 0xffffffff in the class with NoChecksum, and rewording the comment so it refers to the constant by name. I could also switch to a nullable uint or a separate "checksum valid" flag, which would remove the quirk the comment describes: a real CRC32 equal to 0xffffffff is recomputed on every access. That would change behaviour and the class's shape, though, and probably the clone and equality paths too, which still need a look. A pure rename stays out of that scope. The quirk remains as the comment documents it.

Since the constant is a compile-time uint equal to the literal, the compiled comparisons and assignments stay identical, and nothing outside the class needs to change. I should still search the rest of the class, and any callers that poke checkSum or compare CheckSum results, for stray uses of the literal meant as the sentinel. A test only needs to pin down existing behaviour. A freshly constructed chunk computes its checksum on first access. Reading the data property invalidates the cache, so changing the returned array changes the next CheckSum. Assigning data also triggers a recompute.